The app's pages still depend on the old CASIO_UI_Kit namespace and its Casio-prefixed controls (CasioLabel, CasioImage, CasioImageButton, CasioButton, CasioNavigationBar, the CasioViewConstants statics). The UI kit is being renamed to DORDARIO_UI_Kit with Dordario-prefixed types, so this hand-adjustment page and its siblings must compile against the renamed kit. The page's behaviour, layout and appearance must not change. Only the names it depends on move.

This page imports CASIO_UI_Kit and pulls in CasioViewConstants statically. It declares its protected widgets with kit types: mMessageLabel and mDescriptionLabel as CasioLabel, mGuideImage as CasioImage, mBackButton and mForeButton as CasioImageButton, and mSendButton as CasioButton. In the Default display mode it sets the navigation bar's left image from lTheme.GetImageString(CasioNavigationBar.ThemeLeftImageKey). With the kit renamed, every one of those references has to move to the Dordario equivalents. Sibling pages construct these same fields, for example mGuideImage = new DordarioImage and the numbered DordarioImageButton touch icons, so the field types here must match or the assignments will fail to compile. I'm doing a straight one-to-one rename rather than adding aliases or shims. Aliases would keep the old brand name alive and hide the places still using it.

Edge cases are mostly about names I might miss. The static import of the view constants class also has to change, and any unqualified constant it supplies has to exist under DordarioViewConstants. That's probably true, but worth a check. ThemeLeftImageKey has to resolve to the same theme key, or the back arrow image would silently change. The field-declaration column alignment will drift, which is cosmetic. I should search the project for any remaining Casio identifiers, including ICasioTheme, which one sibling already switches to IDordarioTheme. A test should pin down that the pages build and that the Default mode still shows the themed left image with no left text.